The crypto and file helpers in this file are awkward to read. Byte arrays are spelled out as the framework type name System.Byte[] in method signatures and locals, while nearby code already uses the C# keyword byte. The lookup for a certificate with a private key branches on a boolean through a switch with a single true case, which reads like a leftover rather than intent. I want this file cleaned up so it reads like ordinary C#. Nothing should change in behaviour, signatures as seen by callers, or output formats, because stored blobs and PEM files depend on them.

Today the file mixes two spellings of the same type. FileSystemService.WriteBinaryFile and ReadBinaryFile, AesCrypto.Encrypt and TryDecrypt, the ByteArrayStreamExtensions methods WriteLengthPrefixed, ReadLengthPrefixed and ClearBytes, and CertificateHelper.CreatePfxWithKey and ExportToPem all declare their parameters, out parameters and return types as System.Byte[]. Some locals in ExportToPem do too, such as rawData and encryptedKey. Yet ReadLengthPrefixed already uses byte[] for its header buffer. The keyword byte is an alias for System.Byte, so this is purely a spelling issue. It makes signatures longer and makes the file look inconsistent with itself.

The second issue is in CertificateHelper.FindCertificate. Each of its two foreach loops, the first over certificates found with validOnly: true and the second with validOnly: false, tests certificate.HasPrivateKey with a switch that has only a case true block returning the certificate. That is an if statement in disguise. I'll rewrite both as a plain if (certificate.HasPrivateKey) return certificate. The order stays as it is: valid certificates are tried first, then any matching certificate that has a private key. With no default branch, a false value falls through to the next certificate, which is what the if does.

I'm choosing to swap the alias in place rather than introduce a using alias or a wrapper type. Replacing System.Byte[] with byte[] compiles to exactly the same metadata. Callers in other files, such as CertificateRepository passing what ReadBinaryFile returns into CreatePfxWithKey and RsaKeySerializer calling ReadLengthPrefixed and WriteLengthPrefixed, keep binding to the same methods. Extension-method resolution on this byte[] is unaffected. I'm also not touching the bodies' logic. In WriteLengthPrefixed the -1 length marks null so it reads back distinct from empty. In ReadLengthPrefixed a single Read of the header is not retried. In ExportToPem the PKCS#8 export uses AES-256-CBC with SHA-256 and 100,000 iterations and an empty password, and GetRSAPrivateKey can return null so the export then throws. All of these stay exactly as written.

The edge cases worth keeping in mind are about preserving behaviour. FindCertificate must still return null, or whatever it returns after the loops, when no certificate has a private key. The validOnly: true pass must still win over validOnly: false when both would match. TryDecrypt's out parameter keeps its type, so call sites using out var continue to infer byte[].

Alongside this, the same readability pass goes through sibling files. In CertificateRepository.LoadCertificate, while loops that only throw become if checks, and v1 and v2 get names like certificateData and privateKeyData. An intermediate variable around CreateDirectory gets inlined there too. RsaKeySerializer gets names like data, stream and parameters in place of bbuff, c and wparams, keeping the fixed D, DP, DQ, Exponent, InverseQ, Modulus, P, Q order. MailParser gets clearer names as well, and its reuse of one variable as both match index and loop counter is split into two. Other files are probably similar and still need a look.

Since nothing should change observably, tests should pin behaviour down. A round trip through RsaKeySerializer.Serialize and Deserialize should yield identical parameters, with a null field coming back null rather than empty. AesCrypto.Encrypt followed by TryDecrypt with the same key should return true and the original bytes. For FindCertificate, the test should confirm that a store holding a matching certificate without a key and one with a key returns the keyed one. It should also confirm that no keyed match falls through the same way as before.